When the SDK reports the anti-addiction query answer (the kSetDataSuccess callback), the game never forwards the player's status to the server. The answer should be taken from the callback's "msg" field, so the status actually reaches the server.

In the kSetDataSuccess branch of the user callback handler, the code maps the whole raw callback message onto AntiAddictionQueryAck. The comment there even says so. But the SDK wraps its payload as a JSON object holding "code" and "msg", and the anti-addiction reply sits inside "msg" as a JSON string. Parsing the outer envelope gives an ack with no error_code and no content, so `ack.content.ret` is probably never filled and nothing is sent to the server. The parsed "msg" value is already in codeMsg, so the fix is to deserialize that instead. I'll also rewrite the comment and the class summary so they say the shape applies to the "msg" field.

What I still need to check is what happens when "msg" is empty or is not an ack. The existing error_code and null checks on ret should still guard the sending. A test should send a callback with the kSetDataSuccess code and an answer in "msg" carrying error_code 0 and one ret entry. It should then confirm that the server receives a message for the player's antiAddiction ID.